Sleep is being counted down twice per turn. The per-turn status pass takes a point off sleep's remaining time even though the turn-start check already does that, so sleep ends sooner than it should. Sleep should lose exactly one point per turn, and it should still clear at once when the sleeper takes damage.

In the per-status loop, the SLEEP case does nothing when the character has not been damaged. If isOnDamage is set, it posts the "badstatus_clear" battle message and sets EffectTime to 0. Then it breaks out of the switch, so control falls through to the shared decrement after it. The current comment says this on purpose: the damage path ends up at -1, which the removal pass still catches. The undamaged path also takes the decrement, though. DoTurnStartCheck already counts sleep down, so sleep loses two points a turn. Changing the case from break to continue skips the shared decrement for sleep, the way KIZETSU already skips with continue.

I'd rather do that than remove the countdown in DoTurnStartCheck. That countdown probably runs at a different moment in the turn, and other statuses may depend on it, which still needs a look. With continue, the damaged path leaves EffectTime at exactly 0. I need to check that the removal pass catches values of 0 or less, not only negative ones. A test should pin down that sleep drops by one per turn with no damage, and that taking damage sets it to 0 and removes it, with the clear message shown once.